When running in the Portal host, document rights are always reported as read-only, whatever the document's attributes or the user's actual rights say. Portal users with write access cannot edit. Rights should be worked out the same way as in every other host.

Both rights methods short-circuit on the host type today. The instance method calls ReadAttributes when _atts is null and then returns DocumentRight.Read for HostApplicationType.Portal, before the debug "author" override and the real attribute evaluation. The static GetUserRights(filename, out author) sets author to empty and returns Read for Portal before it even validates filename. I could narrow the Portal branch instead of deleting it, but any host-specific rule here still overrides the document's own rights. This fits the wider cleanup of host-type special cases, such as the TestHost shortcut in CheckConnection and the AppManager checks in the cache tools. So I drop both branches and let Portal follow the normal path.

One edge case changes. Under Portal, a null or empty filename now reaches PrismNullArgumentException.VerifyNotNullOrEmpty and throws, where before it quietly gave Read. Callers in the Portal code probably need a look for that. The debug "author" override also starts applying in Portal. Tests should pin three things under a Portal host. A document whose attributes grant write returns Write. GetUserRights on an empty filename throws. author still comes back empty when the method returns early.